The rating service has several reliability bugs. Cached rates collide between morning and afternoon times, and Inet users can be served another Inet user's cached rates. Time windows for order types that don't continue from the parent can leak into sibling order types. A missing time window or a missing misc quantity makes rating throw instead of degrading. After a rerate, recurring orders are reloaded as on-demand orders. Rates and time windows should be correct per time, per user and per order type. Missing optional data should not crash rating, and recurring orders should round-trip correctly.

I'll start with the cache key pieces. GetDateKey formats with "yyyyMMddhhmmss". The lowercase hh is the 12-hour clock, so 09:15 and 21:15 on the same day produce the same key, and a cached rate or window for one can be returned for the other. Switching to HH gives a 24-hour hour and fixes it. The key builder that ends with weight and zoneSet has no user component. For Inet users, pricing and windows probably vary per Inet account, so I'll append parameters.user.GetInetUserID() only when user?.userType is User.UserType.Inet. Non-Inet keys stay exactly as they are now, which keeps the existing cache behaviour for everyone else. The null-conditional covers the case where parameters carry no user.

Next is the per-order-type loop. Today, when an order type doesn't use time-window continuation, the code assigns parentOrderOffset back into timeOffset. That shared variable is then used for every later order type in the loop, so a type that does use continuation sees the parent offset instead of its own continued offset, and the result depends on iteration order. I could reset timeOffset after each iteration. A local orderTypeTimeOffset initialised from timeOffset and overridden only for non-continuation types is simpler, and it leaves the outer value alone. FetchTimeWindows then gets the local. I need to check whether timeOffset is captured by a closure or a parallel loop. The lock on syncObject suggests iterations run concurrently, which makes mutating shared state even worse and the local copy more clearly right.

In the same block, when the user cannot view deliver-by, the code sets timeWindow.deliveryTimeTo to null without checking that timeWindow exists. FetchTimeWindows can apparently return null, and then this throws inside the try and drops the whole order type. I'll guard on timeWindow being non-null so we only clear the field when there is one.

For route stop misc items, the current expression calls miscQty1.Value and miscQty2.Value, which throw when the quantity is null even though miscItem is set. The ?? default(int) after the cast never takes effect because the cast to int? of a rounded value is never null. I'll round miscQty ?? 0 and cast to int, so a missing quantity is treated as zero instead of throwing.

Last, after a rerate, the order is always reloaded via onDemandSvc.RetrieveOnDemandOrder. For a recurring order that either fails or returns the wrong shape, and response.newPrice reads from it. I'll branch on flags.isRecurringOrder and use recurringSvc.Get(orderId, user) there. I should confirm that the recurring Get returns a type compatible with the order variable and its charges property, and that recurringSvc is constructed in this path.

Tests should pin down each piece. Two identical requests at AM and PM times must not share a cache entry. Two Inet users with otherwise equal parameters must get distinct keys, while non-Inet keys stay the same. With one non-continuation order type followed by a continuation type, the second must receive the original offset. A null time window for a user without deliver-by rights must not throw. A route stop with a misc item and a null quantity should rate as quantity zero. A recurring order rerate should return the recurring order's charges as the new price.